Soldiers gain more health per level than they should. Existing health modifiers compound on every level-up, so veterans grow disproportionately tough. Each level should add a fixed 5 health, scaled once by the current modifiers. Separately, dead soldiers should no longer stay registered with the soldier units manager.

On level-up the code adds 5 to both health and currentHealth and then calls UpdateHealth. The existing comment says that UpdateHealth rescales the whole value, so every modifier gets applied again to health that was already scaled. I want only the new 5 points scaled. So I compute a gain of 5 times (1 + modifiers), rounded up with CeilToInt, and add it to both fields without calling UpdateHealth. I mirror the two modifier sources that UpdateHealth probably uses. When ArcadeTechManager._atm is null, that is healthModifier plus BattleModifiersManager._bmm.healthModifier plus the tech controller's MenHealthModifier. Otherwise it is healthModifier plus the arcade MenHealthModifier. I still need to check that this matches UpdateHealth exactly.

The death path calls FreePosition and then destroys the object after a delay, but the soldier is never removed from SoldierUnitsManager. I add RemoveSoldier(instanceID) there. A test should check that the gain at level two equals the gain at level five under the same modifiers, and that a dead soldier leaves the manager's list.